The counter in the platform generator's tile-placement loop is called nextPlayformAdvance. It is misspelled, and it does not describe what it actually holds. What it holds is the number of forced follow-up tiles still to be placed. It is -1 when no tile is forced, and it counts down to 0 to stop the loop. The name is wanted to make that role obvious to anyone reading or changing the loop, with no change in behaviour.

In the loop that places platform tiles, the local nextPlayformAdvance starts at -1. While it is negative, the loop picks the next type in the normal way. When the easy-level rule fires (safeSlopeDownPlatform, last tile SlopeDown, no next type), a Flat or SlopeUp tile is forced and the counter is set to 1. After that tile is placed, the counter drops to 0 and the while condition stops the loop. So the variable is a count of forced tiles left, with -1 as a "none forced" sentinel. The current name has a typo ("Playform") and suggests a positional advance. That invites confusion with posAdvance and GetPlatformTileAdvance, which do deal with positions.

I'm renaming it to forcedTilesLeft. It is a local, so only its uses inside this method change: the declaration, the loop condition, the negative check, the decrement, and the assignment of 1. The comment that names it also needs updating. I could instead split it into a bool plus a counter. That would change the logic for no real gain, and the countdown from 1 to 0 is already documented in the comments. No other file refers to a local, so nothing else needs touching. Behaviour stays identical. Any existing test of stretch generation should still pass, in particular that an easy-level stretch never ends on SlopeDown and gets exactly one extra tile.